The scripted driver we use to play the game has a few rough edges. After clicking a button, the reply gives only the button's object name, while the state dump lists buttons with their label, so the two don't line up. A button whose label is empty shows up as "Name ()". Piles in the dump still list cards whose objects are inactive, which the player can't see. Touching a card that disappears while pressed still sends it a mouse-up. Replies and dumps should report what is actually on screen, consistently.

The driver touches a card by sending OnMouseDown, running the engine for 0.05 seconds, then sending OnMouseUp. During that pause the press can resolve into a move that deactivates the card, for instance when it is put away. Sending OnMouseUp to an inactive object probably just produces Unity's no-receiver complaint or leaves the card half-handled. So I send the mouse-up only while the card is still activeInHierarchy. Touch still returns true, because the press did happen.

Click currently invokes onClick and then builds "clicked " + b.name. I want the reply to carry the label as well, and the dump's button list already builds "name (label)" inline. I'll move that into one shared helper for both. In that inline version, Caption(...) is string c rejects null but lets an empty string through, which produces "Name ()". The helper requires a non-empty caption that differs from the name. In Click I build the description before invoking. A click can hide or destroy its own window; the login panel's guest button now hides the login panel, for example. Reading the caption afterwards could see changed or torn-down state, so I capture it first.

In the pile listing, GetCardFromTop can return cards whose objects are inactive, which are not on screen. I skip those so the dump matches what a player sees. The pile's name and hint marker are still printed even when every card is skipped. Face-down brackets and the highlight star stay as they are for the cards that remain.

Tests should check the following. A click on a button whose label differs from its name reports "clicked Name (Label)". A button with an empty label appears as plain "Name" both in the click reply and in the buttons line. A click that closes its own window still reports the name and label it had. The dump omits inactive cards. Touching a card that deactivates on press returns true without a no-receiver error.